When the script file given on the command line is missing or can't be opened, the program crashes with an unhandled exception. It should instead print the usual usage message with the error and exit with status 2, as it already does for other bad arguments.

Right now `Main` calls `Configure(args)` inside a try block. That block catches FormatException, ArgumentException, IndexOutOfRangeException and IOException, prints the usage line with the exception message, and returns 2. The `StreamReader` for the script path is only built after the try block ends. So a bad script path throws from the constructor with nothing to catch it. FileNotFoundException and DirectoryNotFoundException derive from IOException, and an empty path probably raises ArgumentException, so all of these belong to the existing filter already.

I'll move the reader's construction into the try and declare `input` as a `TextReader` before it, so it stays in scope for the read loop. I'd rather do that than add a second try/catch, because it keeps one usage path and one exit code. The `Console.In` fallback when no script is given stays as it is. A test should pass a path that doesn't exist and check for exit code 2 and the usage text on stderr.